The offline-gold test for resuming a saved game depends on the real time of day. It is flaky close to midnight, it only checks that the gold falls in a loose range, and it never checks what the welcome-back popup says. I want the test to run the same way every time, and to pin the exact gold paid and the exact popup text, including the away time and the gold amount.

The test sets `_lastPlayTime` to the current UTC time of day in seconds minus 100, clamped to at least 1. Just after midnight that clamp shortens the time away, so the gold drops below the 1200–1450 window. Even on a good day the range only loosely pins the sum. The popup text, `_goldPopUpText`, goes unchecked, so a broken away-time breakdown or a broken number format would pass. I fix the server clock at noon UTC today and put the last play 5430 seconds earlier. That is 1 h 30 min 30 s, which exercises hours, minutes and seconds together.

At 5 × 5 × 0.525 gold a second this gives 71268.75. Expecting exactly 71268 pins that the amount is truncated, not rounded. It also lets me assert that the popup shows "71,268" with a thousands separator. I give `GAMEMSG_TXT203` a plain "{0} {1}" template so the expected string stays readable. The unit labels probably come back as their raw keys because nothing sets them. The stage stays at 5, the popup opens, gold stays 0 until the popup closes, and the saved file records the new total.